When a file is moved while another process is still writing it, the destination gets whatever bytes existed at that moment, and the source is deleted afterwards. The move should wait until the writer lets go and then deliver the complete file.

Today the move calls File.Copy first and only then polls FileHelper.IsFileInUse, sleeping WaitSec between checks, before File.Delete. The copy can succeed while the source is still held open by a writer that shares access, so the destination captures a partial file. The later wait only guards the delete, which then removes the source once the writer finishes. The result is a truncated destination and no source left to recover from. The fix is to move the wait ahead of the copy so copy and delete both happen after the file is free. Copying, then re-copying with overwrite after the wait, would work but is wasteful.

The unbounded poll stays as it is, so the call still blocks indefinitely if the file never frees up. File.Copy without overwrite still throws if the destination exists, and the source is left in place. A test should hold a FileStream open with FileShare.ReadWrite, write one byte, start MoveFile on another task, write a second byte after a pause, close the stream, and then assert that the move returns true and the destination holds both bytes.